A fresh tenant starts without two things the application assumes are present: a default price list and a catch-all reason for voids, comps and waste. Until someone sets these up by hand, product pricing has no default list to fall back on, and a void, comp or waste has no reason to pick. First-run seeding should supply both, in the same way it already supplies the default branch, warehouse, VAT rate, "adet" unit and first Admin. Restarts must not create duplicates.

SeedFirstRunAsync returns early if the migration failed. Otherwise it inserts the rows the code takes as given: the default branch and warehouse for PosSession, the standard VAT for ServiceChargeSync, the "adet" unit, and the bootstrap Admin. Each insert is an INSERT … SELECT guarded by WHERE NOT EXISTS, so it is safe to rerun on every startup. Two more rows fit the same pattern: a default price list, which product pricing probably needs, and a fallback adjustment reason. The tests show the need; CreateProductAsync has to check the price lists and post a default "Satış" list itself before it can create a product.

I'm adding both inserts to the same SQL batch. The price list is "Satış" in TRY with is_default and is_active set. Its guard checks whether any default list already exists for the tenant, not whether one with that name exists, so a tenant that made its own default gets no second one. For reasons I insert one OTHER/"Diğer" row for each kind (Void, Comp, Waste) by unnesting an array. Each row has requires_approval false and sort_order 99, so it sorts near the end. That guard checks whether the tenant has any reasons at all. This means a tenant that already defined some reasons gets no OTHER rows, which is what I want. The ids come from gen_random_uuid(), because no fixed id is needed. I'll update the header comment to list both rows.

A test should start a fresh trial and confirm there is exactly one default price list and three OTHER reasons. It should then restart or rerun the seed and confirm the counts stay the same.